When a file or zip download breaks partway through, a truncated file is left at the target path, where it looks like a finished download. A failed download should leave no file behind and still report its error as it does today.

Both download paths open a FileStream on filePath and await downloadStream.CopyToAsync into it. In the zip path the stream is opened with FileMode.CreateNew. If the copy throws, the using blocks close the stream and the exception goes on to the outer catch. The partial file stays on disk, and probably any retry to the same path with CreateNew would also fail. I'll wrap only the copy in a try/catch. It disposes the stream that writes filePath first, since an open file can't be deleted. Then it deletes the file and rethrows, so the existing UtopiaException handling still runs. In the single-file path I need to check that the stream I dispose really is the one writing filePath.

I'm not cleaning up in the outer catch. It only catches UtopiaException, and it is also reached when the failure happens before we created the file, for example when DownloadAsync fails before the FileStream is opened. Deleting there could remove a file we never wrote. The using block disposes the stream a second time, which does no harm. A test should feed a stream that throws mid-read and check that the file is gone and the exception still reaches the caller. A second test should check that a successful copy leaves the complete file in place.